The hub tests only prove a few calls get through end to end, such as a purchase and changing the log level. Most of what the EFT, accessory and settings jobs expose through the hub is never driven by any test: settings, features, void, refund, pre-auth, reports, gift cards, printing, pay feature flags, logs and terminate. A broken route or a type that fails to serialise could ship unnoticed. We want one hub-level test that walks through these calls against the mock accessory. It should also prove that a call made after terminate is refused with a clear "not initialized" error.

The hub tests connect through `service.ConnectAsync()`, add a mock accessory with `AddMockAsync`, and invoke a handful of methods. The purchase path checks for `AuthorizationStatus.Approved` and then `SetLogLevel`. Every other job the hub exposes is reached only by the lower-level tests, if at all. So a wrong method name, a bad argument order (payload first, accessory id last), or a DTO that does not round-trip over SignalR would go unnoticed.

I want a single test that uses one mock, "J1", and walks through its lifecycle in order. `GetAllSettings` comes before `Init`, because settings are read from the accessory before it is initialised. There I check that `SettingType.DelayValue` is "0", since the mock runs without delay. After `Init`, `GetPluginFeatures` should list `InterfaceTypes.PreAuth`. The void needs the `EFTTransactionId` of a real purchase, so the purchase result feeds `OriginalIds`. After that I cover refund, pre-auth, `XReport` with non-empty receipt lines, a gift card activation that returns `GiftCardResultCode.Approved`, `PrintText`, `GetPayFeatureFlags` returning a non-null `PayFeatureFlagDTO`, and `GetLog` for `ExternalAccessoryType.Mock` returning bytes. `PayFeatureFlagDTO` lives in its own namespace, so the test file needs a using for `MelveDex.Domain.EFT.FeatureFlag`. I chose one sequential test over many small ones because the calls depend on shared state: the initialised accessory and the original transaction.

The last step is the edge case. After `Terminate`, a `ZReport` must come back as a `HubException` whose message contains "not initialized". That pins down that the hub surfaces the job's state error to the client instead of hanging or returning an empty report. The exact wording depends on what the job throws, so I still need to confirm that text.

Adding a broader test makes parallel runs more of a risk. The PAGAMENTOLib-backed suites each start local terminals on ports counted from a static seed, and both `MultiPayTests` and `SytaRenStandardTests` start at 41000, so they can collide. I put both under a shared "PAGAMENTOLib terminal" collection so they do not run at once, and I move `MultiPayTests` to 43000 so their ports no longer overlap. The Nets tests drive a shared ComBridge replacement, so they get their own collection with parallelisation disabled.